Several test classes for the main window each carry their own private copy of a helper that finds a control by name anywhere under a root control. The copies have drifted apart: one returns null when nothing matches, the others throw. The tests should share one lookup with one behaviour.

In this test class, ctrl<T> calls w.form.Controls.Find(name, true).First() inside w.run, so the lookup happens on the UI thread. The settings, hotkey, betting and SNG Sensei test classes each declare the same static find<T> privately. The main-window test class's copy uses FirstOrDefault, so a missing control there gives null instead of an exception. I want one home for this helper, and main_window is the obvious one because every test class already takes it as a fixture. I will make find<T> public static there, keep the throwing First, and bring it in with using static tests.main_window so existing calls to find<T> compile unchanged.

Here ctrl<T> keeps its w.run wrapper and now calls find<T>(w.form, name). The other files drop their local copies and add the same using static. main_window needs System.Linq for First. The MainWindowTests change in behaviour matters: a missing control now throws instead of returning null. Any test there that checks for null probably needs a look. Existing tests that look up controls by name, including nested ones, should still pass.